The bill-wise outstanding reports break for the Pending, Due and All status filters. The outer query computes the number of days a bill has exceeded its date or due date by referring to a table alias that does not exist at that level, so the query fails instead of returning rows. Separately, the closing-balance queries return an empty value for a party with no opening balance or no running transactions, when zero should count in place of the missing part. Both reports should return correct overdue days and a numeric closing balance in these cases.

The report queries are built in layers. An inner query is held in `builder` and wrapped as a derived table aliased `TV`, and it is then joined to something aliased `TB` that supplies `PendingAmount`. In the outer SELECT for `DSBillStatus.Pending`, `Due` and `All`, the `ExceededDay` column is computed with `DATEDIFF('d', T3.[Date] ...)` or `T3.[DueDate]`. `T3` is probably an alias inside the inner query. Once that query is wrapped as `TV`, the inner aliases are no longer visible from outside. Access will either reject the statement or treat `T3.[Date]` as an unknown parameter and ask for a value, so the report fails or returns nonsense. The same fragment appears twice, in two report-building methods, so six expressions have the problem.

The fix is to reference the derived table's columns through `TV`. Because the outer query selects `TV.*`, the inner query must already be projecting `Date` and `DueDate` under those names. I still need to check that in the inner SQL for both methods. If the inner query aliased them differently, `TV.[Date]` would fail in the same way. I could also move the DATEDIFF into the inner query, where `T3` is in scope. That would mean touching the shared builder, and it would add `ExceededDay` to every status, including cases that don't want it. Changing only the alias is the smaller and more local correction.

The `All` case keeps its `IIF(TB.[PendingAmount] = 0, 0, ...)` guard, which reports zero exceeded days for settled bills. Only the alias inside it changes. The `Pending` case measures from the bill date and `Due` measures from the due date. I'm keeping that distinction as it is.

The second problem is in the two closing-balance queries, which compute `(OpBal+RunningBal)` from an inner SELECT. In Jet/ACE SQL, adding NULL gives NULL. A party with no opening balance row, or with no transactions in the period, gets a NULL closing balance instead of whichever part is present. NULLs from aggregates like SUM over no rows are very plausible here. I'll wrap each operand as `IIF(ISNULL(x), 0.0, x)`. Access SQL through OLE DB has no `NZ` outside the Access application, and COALESCE isn't available, so IIF with ISNULL is the portable form. Using `0.0` keeps the result numeric and avoids the expression becoming an integer.

A remaining edge case is when the inner query returns no rows at all. The outer SELECT then yields no row, and the IIF cannot help. Whoever calls this needs to handle an empty result as before, and I should check that the calling code does. Parameter order also matters in OleDb, since parameters bind by position. `@statusDate` keeps its place in each statement, so the binding stays the same.

Tests should run each bill-status branch of both report methods against a small Access fixture. They should confirm that the query executes and that `ExceededDay` equals the day difference from the bill's `Date` for Pending and from its `DueDate` for Due and All. For All, a fully paid bill should show zero. For closing balance, cases with only an opening balance, only running transactions, and neither should give the present component or 0.0, never NULL.